A contract entered purely in foreign currency behaves badly. The rial total-equivalent box (ArzBarabari_TotalPrice) looks like an input even though the form computes it. The tax and deduction boxes (NaKhales, MaliatArzeshAfzoodeh, MaliatMaksooreh, AvarezArzeshAfzoodeh, SayerAvarez) recompute the sums on every keystroke instead of once the user finishes a field. The computed box should not be editable, and the sums should update when the user leaves a box. On both contract forms, GharardadEn and DaryaftEn, a currency-only row must save and, when reopened from the grid, save again as an edit.

Today each of the five deduction boxes wires its TextChanged event to Jam. So every character typed recomputes the totals, even while the number is half entered. ArzBarabari_TotalPrice is an ordinary enabled text box whose only hint that it is computed is a light green background. A user can type into it, and anything filling the currency panel by hand will overwrite a value the form means to own. I want the form to sum once per field, on Leave, the way a user tabs through. I also want the computed rial total disabled, so it is plainly derived and not an input.

Moving Jam to Leave has a cost in the tests. The existing contract spec fills NaKhales and MaliatArzeshAfzoodeh with a bare Text assignment, which no longer triggers any summing. Rather than calling Jam directly, which would tie the test to a private handler name, I'll add a Type helper. It raises OnEnter, sets the text, then raises OnLeave through reflection, mimicking a user entering and leaving the box. The spec then uses Type for those two fields. TotalPrice stays a plain assignment, since nothing shown hooks Jam to it.

The currency case itself needs a new theory over GharardadEn and DaryaftEn. It picks a period, moves to the second tab, fills the shared spec, then chooses comArz index 2 and comArzType index 3. Next it walks the enabled text boxes in panelArz, skipping the txtMoadelRiali boxes. ArzBarabari boxes get 500000, Khales and TotalPrice boxes get 100, and the rest get 0. Because the loop fills only enabled boxes, disabling ArzBarabari_TotalPrice keeps that computed value out of its reach. The test then presses btnArzBarabari so the form derives the rial equivalents itself.

The test should pin down three things. The first save shows the success message. Clicking the grid row reloads comArz at index 2. The second save takes the edit path and shows the edit message. The reload matters most, because a currency selection that does not round-trip would silently turn the edit into a fresh insert or lose the currency.